The event accessors on the AxTeeChart control wrapper keep their subscribers in private delegate fields named a, b, c, f, g, h and so on. From the accessors alone you cannot tell which field belongs to which event. That makes mistakes easy: an add and its matching remove could point at different fields, or a raise site could fire the wrong list, and a reviewer would not notice. I want every backing field to have a name that identifies its event. Subscribing, unsubscribing and the order of raising must behave exactly as they do today.

Each public event in this part of the wrapper, from OnOpenGLRepaint through OnImageSeriesGetImage, has explicit add and remove accessors. They do a plain += or -= on a private delegate field whose name is one letter. OnOpenGLRepaint uses a, OnCursorToolSnapChange uses b, OnDragMarksToolDraggedMark uses c, and OnDragMarksToolDraggingMark jumps to f. The letters follow no pattern tied to the events. Nothing stops a reader from confusing OnRectangleToolDragged (g) with OnRectangleToolResized (h). The same problem exists in the other files of the wrapper, where fields are named bc, dj, t and u.

I will rename the fields and leave the behaviour alone. Events with a specific ITChartEvents_*EventHandler type get a field named after the event: onCursorToolSnapChange, onSeriesClickPointer3D, onAddSeries, onLegendScrollBarToolSetPosition, and so on. The events typed as plain System.EventHandler only report that something happened, so they get notifyHandlerN. In this file that means notifyHandler1 for OnOpenGLRepaint through notifyHandler7 for OnLegendScrollBarToolChangeSize. The numbering continues across the other files, where the selector and rectangle tool notifications use notifyHandler47 and higher. The numbers therefore have to stay unique across the whole class.

One obvious alternative is to drop the explicit accessors and declare these as field-like events. I am not doing that. The compiler would generate accessors with a compare-exchange loop, which changes the semantics of this file. The comment on OnOpenGLRepaint states that += and -= here are not synchronized and must be used from the UI thread. I keep the accessors as they are, so that comment remains accurate. The comment about removing a never-added handler also still holds. The files that already use Interlocked.CompareExchange loops keep those loops. Only the field inside the read and the ref argument changes, and the snapshot read and the ref target must name the same field.

Add and remove for each event must name the identical new field. If they drift apart, handlers go into one list and are never removed from it. The field declarations also need renaming, and so does every place that reads a field to raise an event. I have not confirmed where those are. They are probably in other partial files of the class, and I need to search for all of them. Any miss there fails to compile, which is the easy case. The harder case is a raise site that ends up pointing at another event's field. That still compiles and fails silently. In the compare-exchange files, some comments refer to fields by their old letters, such as "changed u". Those comments still need a look so they do not mislead.

I also need to check that no two events end up sharing a field after the rename. This matters most for the notifyHandlerN names, where a duplicated number would merge two notification lists.

A test should subscribe to each event, raise it through the control, and confirm that only that handler runs. It should then unsubscribe and confirm the handler no longer runs. Pairs that are easy to mix up need direct checks: OnSeriesClickPointer against OnSeriesClickPointer3D, OnAddSeries against OnRemoveSeries, and the rectangle tool Dragged and Resized notifications. Removing a handler that was never added should still leave the list unchanged and not throw.